In the code that applies saved limit edits to a measurement's ModifiedHolderObject, four blocks use a local variable named `resLimitWitreRes`. The name is a garbled word, and it reads as if the object were a result. In fact it is the limit entry found in ResultLimits or SubResultLimits, which carries a ResultLimit and its Result. The muddled name makes these branches harder to read and review. I want the local renamed to something that clearly says it holds a limit entry. Behaviour must not change in any way: no change to lookup, removal or default-value handling.

There are four near-identical blocks. Two handle removing values by name, for a plain result limit and for the "SR" case. Two handle changing default values by operation code, again one per limit type. Each block reads LimitId and ResultId from the XML node. It then calls SingleOrDefault on either ResultLimits or SubResultLimits of measurement.ModifiedHolderObject to find the entry with a matching ResultLimitId and Result.Id. If that entry exists and the node's Value element is not null or empty, the block acts on the entry's ResultLimit. The value-removal blocks call RemoveAll on Values and DefaultValues by Name. The default-value blocks call RemoveAll on DefaultValues by Id when the operation is -1. When it is 1, they add the single matching item from Values to DefaultValues with -1 as the second argument.

The problem is only the local's name, `resLimitWitreRes`. It looks like a garbled "result limit with result". It does not tell a reader that the object is a wrapper, one that exposes ResultLimitId, Result and ResultLimit. It is not a limit or a result itself. I'll call it `limitWithComparer`. That name says it is a limit entry bundled with what it compares against. It also reads more easily at each `.ResultLimit` access. I'm not certain the element type's own name matches that wording. I'll check it, but the local name is what matters for readability.

I could fold the four blocks into one helper taking the collection as a parameter, since the duplication is obvious. That would be a real refactor, though, with a different risk profile. It would need care around whether ResultLimits and SubResultLimits share an element type. I'm keeping this to a pure rename so it is trivially reviewable, and I'm leaving consolidation for a separate change.

Edge cases stay where they are, and I must not disturb them. SingleOrDefault still throws if more than one entry matches both ids. The null check still guards the missing-entry case. For operation 1, Values.Single still throws if the id is absent or duplicated. Operations other than -1 and 1 still do nothing. The rename has to cover every use inside each block: the declaration, the null test, and every `.ResultLimit` access. That includes the double use inside the DefaultValues.Add call, where the name appears both as the receiver and in the argument. Each declaration is scoped to its own branch, so reusing the same new name in all four places causes no conflict. I'll make sure no other code in the method already declares `limitWithComparer` in an enclosing scope. That would cause a compile error.

Nothing else should need to change. The name is local, so no callers, serialization or public surface are affected. The only follow-up is a search for any leftover `resLimitWitreRes` in the file, so no occurrence is missed and the build stays green.

There is no new behaviour to test, so the value of a test is as a regression guard. It should feed XML nodes for both the plain and "SR" limit types through the apply path. It should cover both the value-removal and default-value-change paths. For operation -1 it should assert that the matching default is removed. For operation 1 it should assert that the Values item is added to DefaultValues. It should also check that a node whose ids match no entry leaves the collections untouched. If such tests exist, they should pass unchanged. If they don't, they are worth adding before any later consolidation.